The system-design code refers to the shared infrastructure types with partial names like `Infrastructure.Composition…`. These names only resolve because no closer namespace called `Infrastructure` exists. If one appears nearer in the `Melnotro.Designer` hierarchy, the code stops compiling. It should always refer to the same `Melnotro.Infrastructure` types, wherever it lives.

Today `GraphicalInvalidatorAssistants` inherits from `Infrastructure.Implementation.Assistants.DocumentContextAssistantBase` and imports `Infrastructure.Composition.IComponentCompositionService`. C# resolves such names by searching outward from the enclosing namespace, `Melnotro.Designer.SystemDesign.Assistants.GraphicalAssistants`. It only reaches `Melnotro.Infrastructure` because nothing in between defines `Infrastructure`. Any `Infrastructure` namespace at a closer level would capture the lookup and break the build. That is probably the situation being introduced or already hit. The same pattern appears in the invalidators, `InvalidatorBase`, `SystemDesignServerDocument`, `PhysicalConnectionEditor` and other files, so all of them need the same fix.

I'll write `Melnotro.Infrastructure…` in full at each site. A `global::` prefix or a using alias would also work. The full name keeps each reference self-explanatory and matches how the rest of the code names types. The referenced types stay the same, so the `[Import]` fields should still be satisfied by composition. The check is a clean build plus confirming the imports are still populated.